The security manager source files in CALNETEC.Security import many namespaces they no longer use, including EDetail.BAM ones, logging, query and object-installation namespaces. This hides the real dependencies and makes the security code harder to read and to test on its own. Trim each file's imports to what it actually uses.

This file's header pulls in a long list of namespaces: CALNETEC.Env, CALNETEC.SQL.Query, several CALNETEC.Common helpers (Extensions, Tools, Collections, Log, ObjectExtensions, Application.Logging, EventHandlerEx), ObjectInstallation, Security.Common.Exceptions and two EDetail.BAM namespaces. As far as I can tell, the body only needs the SQL, exceptions, shared security data, FRD data, session and admin-users namespaces. The others look like leftovers, and they suggest coupling to BAM and logging that the class probably doesn't have. The sibling security files have the same clutter, so I'll clean them the same way rather than fix one file and leave the rest inconsistent.

Deleting a using changes nothing at runtime. The only risk is an extension method or a type name that resolves only through one of the removed namespaces. The build is the real check, and I still need to confirm that any project reference left with no users can be dropped. Tests that build the security manager over in-memory users and groups should compile against the slimmer set of imports.